Clearing a document's user exclusions does not stick. When the method is called with a null or empty users list, the existing exclusion rows for that document stay in the database. An empty list should remove all exclusions, the same way a non-empty list replaces them.

The method gets the data context from DB.DataBase and queues a DeleteAllOnSubmit for every tblDocument_Rel_UserExcludes row with the given documentID. The comment says the delete is only queued, so nothing reaches the database until SubmitChanges runs. In the non-empty case the loop adds the new rows, and the single SubmitChanges further down, which the comment refers to, writes both. The early return for a null or empty users list leaves before that call, so the queued delete is never submitted and the old exclusions remain.

The simplest fix is to call bank.SubmitChanges() inside the early-return branch before returning zError, wrapped in braces. I could restructure the method so all paths reach the one shared submit, but a small local change is less risky. The non-empty path stays as it is. I'm also updating the comment to say "a single SubmitChanges", since there are now two call sites. A test should seed exclusions for a document, call the method with an empty list and again with null, and check that no rows remain for that documentID. It should also check that a non-empty list still replaces the old rows.